Sales reports that filter by product category return the wrong items or nothing at all. The category filter matches INVE.CATEGORIA, but product categories are kept in CVE_PROVCAT. Filtering movements by category should match the category products actually carry, so category-based sales analysis is correct.

SqlMinveRepository builds its sales queries from SALIDAS plus FILTRO. In FILTRO, @p4 is compared against I.CATEGORIA after the usual "empty means no filter" check. The rest of the model now treats CVE_PROVCAT as the category column. The inventory repository reads CVE_PROVCAT AS CATEGORIA, product inserts write the category into CVE_PROVCAT, and the test fixture seeds the category there. So a filter on CATEGORIA is probably matching a column that new data never fills.

The fix is to point the @p4 predicate at I.CVE_PROVCAT. The empty-string short-circuit and the line and supplier filters stay as they are. I keep the same parameter position so callers don't change. There is no alias to worry about, since this column sits in a WHERE clause and not in the select list. A test should seed two articles with different CVE_PROVCAT values and outgoing MINVE rows inside the date range. It should then check that filtering by one category returns only that article's sums, and that an empty category returns both.